Several small things go wrong in the desktop app. After a failed start, resetting the PTD preferences should remove the config folder that exists and quietly skip any that does not. Focusing the zoom box and leaving without editing should keep "fit" on. With no race selected, "Print current race" should do nothing, and "Print all races" should still print, titled "All Races" with the date. In the race notes dialog, clicking the '#' header must keep the rows in race order, so a remark typed on a row goes to that row's horse.

Each of these needs a fix in app code I still have to go through: preference reset, the zoom text box handlers, the print menu handlers and the notes dialog's grid. In each case I want the test to catch the user-visible result, not the way it is reached. The worst one is the notes dialog. If a '#' header click reorders the rows, a remark saved by row position lands on the wrong horse and silently corrupts data. The others are a missing folder probably stopping the reset part way, fit probably being dropped when the box text is re-applied unchanged, and printing probably assuming a selected race.

For the reset, I put the check right after the failed-start assertion, because that is where a user would reach for it. The test creates the "ZALVARIX Config Data\ElteBex" folder under LocalApplicationData, calls PTDSettings.ResetPtdPreferences, and asserts the folder is gone. The call must not throw for whichever other folder is not there; I still need to confirm what else the reset touches. For zoom, I call CacheZoomBoxText and then ApplyZoomFromTextBox with no edit in between, then assert that fit is still checked and board.Zoom still equals the fitted value. After that the existing toggle-off step runs unchanged.

For printing, I set Races.SelectedIndex to -1. Clicking printCurrentRaceMenuItem should open no form at all, so the list of answered forms is empty. Clicking printAllRacesMenuItem should open exactly one "Print" dialog, whose document name is "All Races, " followed by MainWindow.Today. That does not pin down where the date comes from when no race is selected. Whether the handler also takes the date from the listed races needs checking against the sample data.

For the notes dialog, I send OnColumnHeaderMouseClick to column 0 twice, which should cover both sort directions. Then I read the horse name from row 0, cell 1, write "fast" into cell 2, and assert that race.Horses[name].Remarks is "fast". Looking the horse up by the name in the row, rather than assuming who is first, makes the test fail only if the remark goes to a horse other than the one on that row. The existing check that the notes text reaches race.Title stays after it.